The fisheye scroll list decides which way it runs from the ScrollRect's own scroll-direction flags. On the equipment page's hero list those flags don't reliably match the direction the list actually runs, so heroes are stacked along the wrong axis, the content size is wrong, and the enlarge-toward-centre effect scales the wrong items. Designers need to set the list's direction on the component itself, independent of the ScrollRect's drag settings, with horizontal as the default. Layout, position reset and scaling should all follow that one setting, so the hero list lays out and scales correctly.

Right now the layout routine keeps a local `horizontal` read from `scroll.horizontal`, and `_scaleElts` checks `scroll.horizontal` directly. Both the stacking axis for `pos` and `content.sizeDelta` and the scaling axis therefore depend on whether horizontal dragging is enabled on the ScrollRect. On the hero list those flags say nothing reliable about direction. If horizontal dragging is off, the list stacks vertically. If both axes are on, the check is ambiguous. I can't infer direction from `scroll.vertical` either, because the both-on and both-off cases stay undecidable. So I'll make it a public serialized bool on the component, defaulting to true, and use it everywhere in place of the ScrollRect flags. One consequence of the default: any existing instance that lays out vertically will now read `true` and flip. Every prefab or scene using this component probably needs checking, and vertical ones need the box unticked.

The reset branch currently writes the whole `normalizedPosition` while trying to keep the other axis as it was. I'll write only `horizontalNormalizedPosition = 0` or `verticalNormalizedPosition = 1`, so the cross axis is never touched. For scaling I'll measure the centre and half-extent from the ScrollRect's own RectTransform instead of `scroll.viewport`. My guess is that on this page the viewport's rect doesn't match the visible area, so the centre point drifts. That guess still needs checking against the prefab. Swapping `Clamp01` for `Clamp(dist, 0f, 1f)` changes nothing. The `half <= 0f` early return stays as it is.

A test should use a ScrollRect with horizontal dragging disabled and the component set to horizontal. Items should then stack along x and `sizeDelta.x` should equal the accumulated `pos`. A reset should set `horizontalNormalizedPosition` to 0 and leave the vertical position alone. The item at the centre should get `maxScale`, and items at or beyond the edge should get `minScale`. The same checks with the setting off should cover the vertical case.